The document cenvat info contract exposes duty percentages, total quantity and basic rate as strings that default to empty. Clients must then send and parse numeric text. These fields should be typed as numbers so the web service contract describes them accurately and callers exchange real numeric values.

Today LANRERIAWebDocumentCenvatInfo declares CVDPercentage, SpecialCVDPercentage, EDUPercentage, SHECessPercentage, BCDPercentage, SHECessCustomPercentage, EDUCustomPercentage, TotalQty and BasicRate as string DataMembers initialised to string.Empty. The values are plainly numeric, so string typing pushes parsing onto both ends and lets non-numeric text through the contract. I'm making them double, which matches how other contracts in this sweep handle amounts and quantities, such as TransportationAmount, USDAmount, OrderQty and ConvRate. Manufacturer stays an IDName.

The serialized shape changes. A missing value now deserialises to 0 instead of an empty string, so callers can no longer tell "not supplied" from zero. That is probably acceptable for rates and quantities, but worth noting. Code that reads or assigns these fields as strings will no longer compile. I still need to check the producers and consumers, for example anything that parses or concatenates them, and update client proxies. A test should round-trip the contract with numeric values and confirm an omitted field comes back as 0.